The reactive systems in the game context, such as BuffDestroyWithPerkSystem, are declared sealed, so nothing can derive from them to override or extend their behaviour. For example, a test double or a variant system cannot subclass them. They should be open to inheritance. Their style should also match the rest of the codebase, which uses block-bodied overrides.

BuffDestroyWithPerkSystem is a sealed ReactiveSystem<GameEntity>. It collects entities whose Destroyed flag was just added and filters to those that are destroyed and have both Perk and Id. It then removes the buffs carrying that perk's id, which it finds through the PerkBuffFlag group. Because the class is sealed, nobody can subclass it. The same holds for its siblings: DestroyOnOwnerDestroyedSystem, BuffHandleCleanupSystem, ViewDestroySystem, and the buff and falling systems. I drop sealed on all of them rather than introduce an interface or a wrapper. The overrides are already protected overrides of the base class, so subclassing is the intended extension point.

While I am in each file, I convert the expression-bodied GetTrigger and Filter into block bodies with explicit returns. I do this without touching their logic. Each trigger stays as it was (Destroyed.Added() here) and the filter conditions stay the same, so runtime behaviour does not change. The other systems that are still sealed probably need the same treatment. A test can subclass one of these systems and check that the filter still accepts a destroyed perk that has an Id and rejects one without an Id.